The sharp-angle check stops too early. When a ring has a straight (collinear) vertex partway along it, CalculatorAngle reports 180 right away and never looks at the vertices after it, so a real sharp angle later in the same ring goes unreported. Straight inner vertices should be passed over so the scan reaches the rest of the ring.

CalculatorAngle walks one closed ring, where segment i meets segment i+1, and returns the first angle below tolAngle. In the inner-vertex branch, a dbValue at or below -1.0 (probably a cosine, meaning a straight vertex) makes it return 180 straight away. The caller gets a value that is not below tolerance, so the whole ring passes even if a later vertex is sharp. A collinear vertex is harmless, so the fix in that branch is to continue the loop rather than return. Dropping the early return elsewhere would be wrong. A doubled-back vertex still returns 0 at once. Per the header comment, a straight closing vertex still returns 180; I need to confirm that branch keeps that behaviour, and I update the comment to match.

One edge case changes. A ring whose only notable vertices are straight inner ones now falls through to -1 instead of 180. Callers that treat 180 and -1 differently still need a look. A test should build a ring with a collinear vertex before a sharp one and check that the sharp angle is returned. A second case should check that a ring with only straight inner vertices returns -1.